The logger's queue is exposed under names that don't match each other or what they do: a pending-entry count, an unclear `cbr` field, and a `Flush` method. Callers should check and drain the message queue through one consistent, descriptive pair of names, with behaviour unchanged.

Here the logging timer's elapsed handler checks `Log.PendingEntryCount > 0` and then calls `Log.Flush(null)`. Both dispose paths do the same drain under the lock, after setting `disposedValue` and stopping and disposing `timerLogger`. Elsewhere, a file-scanning loop bails out early when `Log.cbr > 0`. That reads like a second way of asking whether messages are queued, though that still needs a look in `Log`. I'm giving the logger one count, `QueuedMessagesCount`, and one drain method, `ProcessQueue`, and moving every caller onto them.

I'm not keeping the old names as obsolete forwarders. That would leave three spellings of one idea in place, and these callers are internal, so the compiler finds each one. The conditions stay `> 0`, `null` is still passed, and the disposed-check-then-restart under the shared lock keeps its order. Any other callers of the old members in files I haven't touched still need updating.

Tests should pin down three things. The timer drains a non-empty queue. Disposing drains whatever is left. The scan loop still returns early when messages are queued.